The motion edit screen picks the wrong pitching or batting motion, or crashes on an out-of-range index, when the server's motion list has an ID that is missing from the local pitcher or batter motion tables, or has the same ID twice. After that entry, the stored positions no longer line up with the built motion lists. It also crashes when no motion list was received at all, for example after a connection error, because initialisation reads element 0 of an empty list. Each saved motion should map to its real option, and an empty list should leave the model's motions untouched.

When the motion list response comes in, the loop over rMList.pitching_motion adds each new ID to m_UseMotionP with the value i, its position in the server array. After that it searches uDataP for a matching id and appends the match to m_PMotionList. Batting does the same with m_UseMotionB, uDataB and m_BMotionList. MotionIDNo probably uses those dictionaries to turn a character's saved motion ID into an index into m_PMotionList or m_BMotionList, and Init uses that index to call SetPitcherMotion and SetBattingMotion.

The fault is that i counts server entries, while the list only grows when a match is found. A repeated ID is skipped by the ContainsKey check, but i still advances. An ID that has no entry in the local table gets a dictionary entry with no list element behind it. In both cases every later stored value is too large. MotionIDNo then points at a neighbouring motion, or past the end of the list, and Init throws. The comment above the Init call also notes a second failure. Init runs even when nothing was received, including after MotionListConnenctError. With empty lists, indexing element 0 throws.

For the mapping, I'll move the Add call inside the match branch and store m_PMotionList.Count (and m_BMotionList.Count) just before appending. That value is by definition the index the new element lands at, so the dictionary and the list stay in step no matter what the server sends. A cheaper-looking option is to keep storing i and look up by ID at use time. That would mean changing MotionIDNo and its callers, which I'd rather not touch. Another option is to recompute the indices after the loop, but that is more code for the same result. As a side effect, IDs the client can't resolve no longer appear in m_UseMotionP or m_UseMotionB at all. Any code that counted entries in those dictionaries to mean "offered motions" would now match the lists, which seems the intended meaning. Still, I should check the other readers of those dictionaries.

For the empty case, I'll guard the four SetPitcherMotion calls in the pitcher branch of Init with m_PMotionList.Count > 0, and the four SetBattingMotion calls in the batter branch with m_BMotionList.Count > 0. The model then simply keeps its current motions. The rest of Init still runs as before: copying into m_EditMotionDataFirst, setting m_EditMode, and whatever follows. I'll update the comment next to the Init call so it describes this, and replace the old comments in the loops that described the mismatch.

One edge remains that this change does not cover. A non-empty list can still meet a character whose saved motion ID is not in the dictionary. What MotionIDNo returns then is not something I can settle here, so that case needs a look. Other places that index m_PMotionList or m_BMotionList during editing probably assume the lists are non-empty, and they deserve a check too, though the crash on entering the screen is the part I'm fixing now.

A test should feed a server list that has a duplicate ID and an ID absent from the local table, followed by valid IDs. It should assert that each dictionary value is the index of the element with that ID in the built list, and that the unknown ID is absent. A second test should run Init with empty lists in both pitcher and batter modes, expect no exception, and expect that no Set*Motion call is made.